The loop that scans registry subkey names for the highest numeric version stores each parsed value in a variable called `v2`. The name tells a reader nothing. Rename it so the code reads plainly, with no change in behaviour.

The code opens a registry key and walks `GetSubKeyNames()`. For each name it resets a double to 0 and tries `Convert.ToDouble` with the invariant culture, so "16.0" gives 16 whatever the local decimal separator. A name that fails to parse is swallowed by the empty catch and stays 0. It then keeps the running `max`. That double is named `v2`, which suggests a second version or some other variable and hides that it is simply the parsed version of the current entry. I'm renaming it to `version`. I'm keeping the loop's shape, with the declaration outside the loop and the reset inside, and the semantics stay identical. The same naming cleanup is going on in other files, such as `count1`, `param15`, `reqeust` and the `ID` parameter.

I'm not touching the parsing, the culture, the silent catch or the `max != 0` check that follows. Non-numeric names still count as 0. Every use of the variable sits inside this loop, so nothing else needs updating. A test, if any, would pin down that the same maximum comes back for names mixing decimal versions and non-numeric entries.